Some local variables in this file have vague names. The loop variable that walks the UITexture components is called `a`, and the Transform pulled from `_cachedScrollviewItems` is called `vs`. Neither name says what it holds, so the graying loops and the cached scroll-view item handling are harder to read than they need to be. Give these locals descriptive names, in line with the clean-up going on elsewhere in the game UI code, and leave behaviour exactly as it is.

The file has two places that loop over `item.GetComponentsInChildren<UITexture>()` and pass each element to `XLUIEffectTools.SetGray` with `isgray`. Both name the element `a`. Further down, in both the removal branch and the reuse branch, a Transform is read from `_cachedScrollviewItems[key]` and stored in `vs`. The removal branch detaches it and destroys its gameObject before removing the key. The reuse branch detaches it, reparents it to `grid.transform` and returns it. The names `a` and `vs` say nothing about what these values are. The same kind of renaming is happening across the other UI files (`ray` becomes `tip`, `cscs` becomes `cs`, `userTemp` becomes `user`), so I'm bringing this file in line: `texture` for the loop element and `cachedItem` for the cached Transform.

This is a pure rename. Each variable lives only inside its foreach or if block, so nothing outside those blocks refers to it. I only need to check that the new names don't clash with another local or parameter in the enclosing methods, and the compiler will flag it if they do. The odd detach-then-reparent order in the reuse path stays as it is, so the reordering side effect it probably relies on is not disturbed. No new test is needed. The useful check is that the project still compiles and that the gray textures and the cached scroll-view items behave the same as before.